The GSI export code carries redundant bits that make it harder to read. In the alignment line writer, the WI 74 block is initialised with its value stated twice. I want that tidied so the code says things once, without changing any exported GSI output.

The line writer builds `param2` as a `NumericGSI` for WI 74. It passes `double.NaN` to the constructor and then sets `Data = double.NaN` again in the object initializer. The third constructor argument is probably the data value, as it is for `offAxis` and `offBase`, which pass `Easting` and `Northing` there. If so, the initializer assignment restates what the constructor already did. `param` for WI 72 is built the same way without the extra assignment, so dropping it makes the two match. I keep `Information = BlockGSI.EmptyInformation`, because that is not a constructor argument. I still need to check that the `NumericGSI` constructor really stores that argument as `Data`.

This fits a broader cleanup across the GSI code: redundant casts, `new` modifiers, a named half constant, and inline exception strings, all with behaviour unchanged. A test should pin the exact exported line text in two cases. A plain line with no Radius2 keeps the same block layout, and a CurveIn or CurveOut line still emits WI 74 with the same value.